Reloading the SDO editor page has two problems. If the device was just inserted and has no connector yet, the reload crashes. If a channel other than 0 was being shown, the reload leaves the controls stale or mixed: the old channel's values get written into the new tables, or the controls are never refilled. After a reload the page should always show channel 0, filled from the fresh data.

Right now the reload reads the connector with GetConnector(ConnectorId, false). That call does not create a connector for a newly inserted device, yet the code goes straight to connector.HostParameterSet. So it needs a null guard before the ETC_COMPLETEACCESS lookup.

The channel problem is about ordering. The code resets MAX_SDO, rebuilds through ShowSDOList and AddGlobalList, and only then sets rdbtnCh0.Checked = true. It relies on rdbtnCh0_CheckedChanged to fill the controls, but that event fires only when channel 0 was not already checked. If channel 0 was already selected, nothing refreshes. If another channel was selected, switching it probably writes that channel's control values back, and that write lands in the freshly built tables. I will check channel 0 before the rebuild, so any write-back goes into the tables that are about to be replaced. After the rebuild I will fill the controls explicitly: set SDO_Offset to 0, update txtSdooffset, and call FillAllControls(0), instead of depending on whether the event fires.

A test should reload in three cases: with channel 0 selected, with another channel selected, and with no connector. In each case it should check that the controls match the new tables and that the old values do not leak in.